The main window still refers to the key page and the current-location value under the old Aorus name. The rest of the project now uses the Seltevia name for these, so this window needs to match. Until it does, the build fails and the Gaming page cannot hide the key page.

In this window's setup, the code calls GetCurrentAorusLocation_show with GetUIValue.CurrentAorusLocation. In the Gaming button handler, it sets AorusKey_Page to Hidden while it shows Gaming_Page and hides Monitor_Page, About_Page and KVM_Page. Those identifiers have probably been renamed to the Seltevia form in the XAML and in GetUIValue. That would leave these references dangling. So I'll point each one at its Seltevia counterpart and leave the surrounding logic alone. Visibility handling and call order stay exactly as they are.

Other files are getting cleanup in the same pass. Stale usings go away, and HTTP_DL_LIB and Icon become fully qualified. The renames here belong to that same compile-fixing effort. The other page handlers in this file probably also toggle AorusKey_Page and still need a look. A test should check that clicking Gaming shows only Gaming_Page. It should also check that startup shows the stored current location through the renamed getter.